The `SetupGraphCounts` parameter for the number of marks along the X axis is called `annotationCount`, and its summary says "annotationCount marks". It should be named and described as plot points, so readers and callers see what the value is for. Graph setup behaviour must not change.

Today `SetupGraphCounts` takes graphCount, pointCount and annotationCount. It returns false for fewer than one curve, more than `MAX_SUBGRAPH_COUNT` curves, or fewer than one point. Otherwise it stores the third argument, clamped at zero with `Math.Max`, in `mAnnotationCount`. Nothing here is broken. The problem is naming: the value is the count of marks placed along the X axis, and "annotation" hides that. I am renaming the parameter to plotPoints and updating the summary sentence to match. The body stays as it is, including the clamp, so a negative count still becomes 0.

I am keeping the field `mAnnotationCount`. Renaming it would spread the change into every method that reads it, for no change in behaviour. Because the parameter name is part of the signature, I need to check callers and subclasses for a named argument `annotationCount:`, since a rename breaks those at compile time. A quick test should confirm that a negative third argument still gives zero marks and that the existing rejection cases still return false.